The Create factory methods of the effect-over-time classes, such as EffectOverTimeSuppressed, name their local instance "godf". The name is unclear and makes these methods harder to read and review. Give the local a descriptive name in every factory, consistently, with no change in behaviour.

EffectOverTimeSuppressed.Create builds a new effect from duration and target and stores it in a local called "godf". If a particles prefab is given, it spawns a ParticleEffect on the target's gameObject through EffectsManager, assigns it to _SuppressedParticles and calls SetDestroyAfterTimeMode(duration). It then returns the local. The name "godf" says nothing about what the variable holds, and the same pattern is copied into the Stunned, CooldownReduced, Taunted, KeepAlive, CoffeeShock and StaticShock factories.

I'll rename the local to "effect" in each of these factories so they stay consistent. It is a pure rename: every field assignment, the null check on the prefab and the returned object stay the same. Other effect classes may use the same name and still need a look. No new test is needed. The existing behaviour, including particles spawning only when a prefab is given and being destroyed after the duration, should still hold, and a compile check is enough to catch a missed reference.